In the target tracking assist HUD, the local variable that holds the target's projected position is named `viewportTarget`. The value actually comes from `Camera.main.WorldToScreenPoint`, so it is in screen pixels and not in normalized viewport coordinates. The clamping against `Screen.width`/`Screen.height` and the GUI rect math only make sense for pixels. The misleading name invites someone to "fix" the code into viewport math, or to mix the two spaces. The name should say what the value is, with no change in behaviour. This is part of a broader naming cleanup across the HUD, AI and math helpers.

The OnGUI path projects the target's world position with `Camera.main.WorldToScreenPoint` and stores it in `viewportTarget`. It clamps x to 0..Screen.width and y to 0..Screen.height. When z is not positive, it moves the point to the corner opposite the mirrored projection, using half of the screen width and height as the split. It then draws the 32px tracking reticle at `x - 16`, `Screen.height - y - 16`. Later it reuses the same variable. If z is at least 0 and the blaster lifetime covers the travel time, it reprojects the predicted lead position into that variable and draws the 16px aim-assist reticle.

The only problem is the name. Unity's viewport space runs from 0 to 1. Every comparison here is against pixel dimensions, so the code is right and the name is wrong. A reader who trusts the name could rewrite the clamps as 0..1, or call `ViewportToScreenPoint` on a value that is already in pixels. I want the name to match the coordinate space, so `screenTarget` fits. `screenPoint` is already used for the same kind of value in the aim reticle painter, and `screenTarget` stays close to that while keeping the "target" meaning.

One alternative would be to make the code actually use viewport coordinates via `WorldToViewportPoint`, so that it lived up to the old name. That would mean changing every clamp and the rect math, and scaling by the screen size again before drawing. That is a behavioural change with more room for mistakes, and it gains nothing. Another option is to split the reused variable into two: one for the current target and one for the lead point. That might read better, but the second use is also a screen point, so a single accurate name is still correct. I keep this as a pure rename and leave the reuse alone.

Edge cases do not move, because every expression keeps its operators and constants. That includes the `z <= 0` corner logic, which runs after clamping and uses the clamped x/y. It also includes the `z >= 0` guard on the lead marker. At exactly z == 0 both branches apply, and the rename leaves that as it is. I have to catch every occurrence, including the second block further down that reassigns the variable. A missed one would not compile, so the compiler checks this for me. Nothing outside the method refers to this local. The renames in the reticle painter, the ship's shoot loop, the approximate-math union field and the AI collision mask go along with it as the same cleanup.

There is no new behaviour to test. The best check is a build plus a quick visual pass: the tracking reticle stays clamped to the screen edges, it jumps to a corner when the target is behind the camera, and the lead marker still shows up when the blaster can reach the target.